The device supervision views are littered with redundant explicit casts to SupervChartPrototype wherever a unit is pushed to an output, input or alarm chart. The casts add noise and hide the real types. Call the chart members directly, with behaviour unchanged.

In this view, the two output caliber handlers pass the new unit to outputs[0] and outputs[1] through a cast to SupervChartPrototype. The display-unit update does the same for input1Current and for each SupervAlarmPrototype in alarms. The element types are SupervOutputPrototype and SupervAlarmPrototype, and these probably derive from SupervChartPrototype, so UpdateUnit is already reachable without the cast. The cast does nothing at runtime, and it would hide a real type mismatch if the hierarchy ever changed.

I'm dropping the cast at each call site rather than adding wrapper methods. The sibling device views get the same cleanup for their UpdateUnit, ChartView, Start, Clear and UpdateValue calls, so all of them stay consistent. If UpdateUnit were hidden with `new` in a derived class, removing the cast would change which method is chosen. I still need to check that before relying on it. A test should confirm that changing a caliber unit or display unit still updates the output and alarm chart units exactly as before.